Base stats and upgrade slot positions are written as bare numbers in the inventory item code. The base HP of 4, mana recovery of 2.9, starting mana of 29 and max mana of 99 appear here, along with which `UpgradeItemsList` slot holds each upgrade (0 through 3). The same values are copied into the stage logic, so a balance change or a reordering of upgrade slots means hunting down every copy and hoping they stay in sync. The inventory display should read these values from one shared place. What it shows must match what the game applies in play.

Right now `InventoryTurretItem` shows upgrade totals by adding hardcoded bases to entries of `DataManager.Instance.UpgradeItemsList`. HP is 4 plus slot 0, mana recovery is 2.9 plus `returnManaRecovery` of slot 1, starting mana is 29 plus slot 2, and max mana is 99 plus slot 3. Separately, the method that maps an `InventoryItemType` to an index returns those same 0, 3, 1, 2 literals. `StageManager.ChargingMana` and the game-start code repeat the same bases and indices. If one copy drifts, the shop shows a number the match never uses.

I'll define named constants on `Enums` and use them everywhere these numbers appear. That means `DEFAULT_HP`, `DEFAULT_MANA_RECOVERY`, `DEFAULT_START_MANA` and `DEFAULT_MANA` for the bases, and `HP_INDEX`, `MANA_RECOVERY_INDEX`, `MANA_START_INDEX` and `MANA_MAX_INDEX` for the slots. I could compute the display values through a shared helper instead. But `StageManager` needs the raw pieces separately, since it clamps current mana to max. Shared constants are the smaller step and keep each call site readable. The default branch still returns 4 plus `mixedTowerType`, so tower slots start right after the four shop slots. I'll leave that arithmetic as it is, but it depends on the four index constants staying at 0–3. The same cleanup covers other scattered literals as well: leaderboard and achievement ids, layer numbers, the diamond-to-gold exchange, and the spawn Y position.

The types have to be preserved. `DEFAULT_MANA_RECOVERY` must be a float so that 2.9 isn't truncated. The index constants must be ints usable both as list indices and as return values. A test should check that the inventory display for each upgrade type equals what `ChargingMana` and the start-of-game recovery setup compute at several upgrade levels. It should also check that the index mapping returns 0, 3, 1, 2 for HP, MANA_MAX, MANA_RECOVERY and MANA_START as before.